The Configure dialog carries a `components` container that nothing ever fills. It also has a hand-written Dispose override whose only work is disposing that empty container. That is dead boilerplate in a small class. The form should be trimmed to what it actually uses, and it should still close and dispose properly.

Configure declares a private `Container components` field. From its use here, nothing in the form ever assigns it: the buttons and click handlers do not touch it. So it is probably always null. The Dispose(bool) override checks it for null, disposes it, and then calls base.Dispose with the same disposing flag in both branches. With the field always null, the override behaves exactly like the inherited Dispose. I should confirm that InitializeComponent never creates `components` before deleting it.

The simplest fix is to drop the field, the override, and the now-unused System.ComponentModel import. I could keep the override and tidy it up, but that leaves logic that does nothing, and Form's own Dispose already handles the child controls. The test helpers in the test file are being compacted in the same effort. For this form, a test only needs to show that constructing a Configure and disposing it still works without error.